On machines where the culture uses a comma as the decimal separator, Zendalia frames with a point such as "00.75" parse wrongly. A frame whose weight does not parse also still changes the status, motion and units. Weight should parse the same under any culture, and a bad frame should change nothing.

Today the Zendalia frame handler checks the motion character and then sets the mapped state, the motion and stability flags, and Units. Only after that does it call decimal.Parse on the trimmed weight with the current culture. Two things go wrong. The scale sends a point as the decimal separator, so on a culture whose separator is a comma the point is read another way and the value comes out wrong. And when the weight throws, for example on "00x0200", the state and units have already been written, leaving a half-applied frame. The Bilanciai driver has the same culture problem, so its net and tare parses need the invariant culture as well.

I could wrap only the parse in a try. I will instead move the weight parsing, sign included, ahead of every assignment and pass CultureInfo.InvariantCulture. A failure then leaves all properties as they were. Tests should pin down that "-0.75" parses to a negative value, that a following bad frame keeps the earlier gross, units and state, and that a "12.5x" Bilanciai frame changes nothing.